Importing a voxel matrix whose colour lines use dotted decimals such as "0.5" gives wrong colours, or fails, on machines whose culture writes a decimal comma. The file format is culture-neutral, so colours should import identically whatever the user's locale is.

The colour loop reads the matrix lines from index 5 onward. It splits each line on spaces and passes the three parts to float.Parse with no format provider, so parsing follows CultureInfo.CurrentCulture. Under a culture with "," as the decimal separator and "." as the group separator, "0.5" is probably read as a grouped integer rather than a half, so that channel comes out wrong. The files are written with dots no matter where they were made, so the fix is to parse each component with CultureInfo.InvariantCulture. I prefer that to changing the thread culture around the import. That would leak into the caller's state and still leave the parse calls fragile.

The existing import test only uses whole values like "0 0 1", which parse the same under any culture. It would never catch this. I'll extend it to switch CurrentCulture to a cloned invariant culture with "," as the decimal separator and "." as the group separator. Under that culture it imports TwoVoxelBar with one colour line changed to "0 0.5 1" and asserts that the mesh colours contain (0, 0.5, 1). A finally block restores the original culture so other tests are not affected.